The connector endpoint data uses field names that tell a reader nothing, such as _f10db_ for the partner's object ID and _f342d_ for the partner's reference name. That makes the connection logic hard to read and easy to get wrong. Code that clears shared keys when components are pasted, resets electric labels after a rename, re-resolves partners, and reads and writes XML all touches these fields. I want the two fields given descriptive names everywhere, with behaviour left exactly as it is.

Each connector carries endpoint data in _f39a5_. That data holds a numeric partner ID in _f10db_, a partner reference string in _f342d_, and a related number in _f3989_. In this file the copy code collects partner IDs that are greater than zero into altered_connectors. For any connector whose ID is already in that map, it zeroes the ID and _f3989_ and nulls the reference, so the pasted connector does not look connected to the old one. The rename path resets electric-label connectors by setting the reference to null and both numbers to -1. The logic is fine; the names hide what each value means.

I am renaming _f10db_ to target_id and _f342d_ to target_reference. These names match how the partner-resolution code uses them: it checks the ID against objectIds and falls back to looking the stored name up in the references. I am not renaming _f3989_ or other fields yet, because their meaning is less certain and a wider rename raises the risk. Wire ends share this end-data type, so the wire code needs the same renames, and so do its _f3431_ and _f3432_ accessors, which read better as FirstEnd and SecondEnd. XML reading and writing, the partner resolver, and probably other users also have to change. The compiler will flag any spot I miss, since the old names will no longer exist.

Every comparison has to stay exactly as it is: the checks for greater than zero, the 0 and -1 sentinels, and the null tests. Tests should confirm that pasting a component clears a shared partner ID and reference while keeping unique ones. They should also confirm that an XML round trip keeps the partner reference and keeps an ID only when it is positive, and that a renamed electric label ends with -1 values and a null reference.